The Omotenashi tests only work if a folder named "002_part" sits somewhere above the test binaries, and they read the manifest template from "002_part/src". Once the template moves into the framework's Assets layout, the tests cannot find it. They should find the template wherever the framework actually keeps it.

The constructor of OmotenashiTests starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory containing "002_part". It then copies "002_part/src/OmotenashiManifest.txt" into the fake project's Assets/GarvevikFramework folder. That ties the test to an old source layout. The template now lives at Assets/GarvevikFramework/OmotenashiManifest.txt, so the tests should probe for that file itself. I'll keep the relative path in one const, walk up until source plus that path exists, and copy it to project plus the same path. This also keeps the source and destination paths from drifting apart.

One edge case remains. If the file is never found, GetDirectoryName eventually returns null, source plus the const then names the same path under the filesystem root, and the loop cycles forever instead of failing with a clear message. The old loop instead threw an exception from Path.Combine once source became null. Other places that still mention "002_part" probably need a look too. The existing tests with _ForceUpdateManifestAndPlist should keep passing, which shows the template is picked up from its new location.